After saving the 9B form, later edits on screen leak into the saved systems. The snapshot the form compares against is the very same objects held in Persistencia.Circuito9B. What was saved should stay as it was until the user saves again.

Right now, after Guarda the 9B form clears _auxCircuito9B and fills it with the same Circuito9B instances that live in Persistencia.Circuito9B. It then resets HaCambiado on those instances. Every comparison after that works on the stored objects themselves. So a screen value written into the snapshot changes the saved data too, and clearing the flags also clears them on what was stored. The fix is for the snapshot to hold its own objects.

I'm giving Circuito9B a method that builds a new instance. Each Clase_9B and each ClaseEstacionesFijas_9B is copied through the shared ClaseFormulario copy, which is a MemberwiseClone. The save path then adds copies instead of references. This matches what 9A, 1A, 1B and 5A get. A bare MemberwiseClone of Circuito9B would not be enough, because it would still share both lists.

The element copy is shallow, so any reference-typed fields inside a station would still be shared. That probably needs a look. A test should save, edit a field, and check that Persistencia.Circuito9B is unchanged and that HaCambiado clears only on the copies.